Tests that drive a recipe through the phone and its minigame stations can only play each minigame the one fixed way the shared cooking helper knows. A test that wants to play a station differently has no way to do so. For example, it might want to fail a step or answer one screen in its own way. It would have to copy the whole cooking loop. Tests should be able to supply their own next input where they need it and fall back to the usual play everywhere else.

CookTheRunningRecipe starts each step of the running recipe from the phone. After "frames 30" it checks that MinigameService reports a minigame. Then, for up to 600 passes while IsInMinigame holds, it splits NextMinigameLine() on newlines and executes each line on the device. NextMinigameLine and Active are both private. Any other test class that wants a different play has to rebuild all of this, including its assertions and the oven's second visit.

I'll add an optional System.Func<string> parameter that defaults to null. On each pass the loop asks it for text first and falls back to NextMinigameLine() when the delegate is absent or returns null. So a caller overrides only the screens it cares about and lets the usual play handle the rest. Existing callers pass two arguments and keep their exact behaviour. I prefer this to making the loop itself public or adding a separate overload, because the step orchestration stays in one place. I'm also making NextMinigameLine and Active internal so a custom delegate can test which UI is active and reuse the default lines for cases it doesn't handle.

One edge case: an empty string from the delegate is not null, so the fallback never kicks in. That string is executed as a single empty line, which the delegate author has to avoid. The 600-pass cap still bounds a delegate that never finishes the minigame. A test should cook a recipe with a delegate that handles one station and returns null elsewhere, and check that the recipe still completes. It should also pin down that calls without the argument behave as before.